The code has redundant no-op expressions. In this file an empty threshold box is reset with "0".ToString(), which calls ToString on a string literal. Behaviour should stay exactly the same, with that noise gone so the fallback reads plainly and matches the cleanup being done across the project.

In two places where the threshold box is read before CalculateAll runs, the code checks whether threshold is null or its Text is empty. If so, it sets threshold.Text to "0".ToString(). Calling ToString on a string literal returns the same string, so the call adds nothing. It is the same pattern as the "".ToString() comparison on the legend box and the FileName.ToString() elsewhere. I am clearing those up together with unused locals like cou, dict and the x12–x14 cells. The fix is simply to assign the literal "0". Nothing else in the branch changes.

The condition still has an oddity: if threshold were null, the assignment would throw. I am not touching that here, because this pass is limited to removing no-ops. A test should pin down that an empty threshold still becomes "0", and that double.Parse then passes 0 to CalculateAll, in both places.